Building the assembly hierarchy climbs all the way to the root from inside a single call on one node. Newly created parents are registered and attached outside the scan's control. Each level should instead be handled as an ordinary step of the scan, still producing one chain per root with orphans as roots.

Today AttachToParent asks Tekla for the parent assembly. When that parent has no node under its key yet, it creates one, sets SourceAssembly, adds this node to its SubAssemblies and registers it in nodes. It then immediately calls AttachToParent on that new node, so one call can recurse up many levels. An assembly with no parent is marked IsOrphan. The trouble is that the scan driving these calls loses control of the walk. Nodes get added to the dictionary while it is probably being iterated, and the depth of recursion depends on how deep the model's assembly nesting goes. There is also a likely risk that a parent created by recursion is attached again when the scan later reaches it.

I drop the recursive call so the method goes only one level up, and I update its comment to match. The scanning code elsewhere then has to repeat passes over nodes that have not yet been attached until a pass creates no new parent. It should probably iterate over a snapshot, since the method still adds to nodes. That code still needs a look. A test should build a nesting at least three levels deep and check several things: each level appears exactly once, every child sits in its parent's SubAssemblies only once, only the top is an orphan, and the scan terminates.